When a build's asset in the repository catalog carries a storage path, the downloader puts the file under the ports root at that path. The install record still claims the file is in the version's own folder, so the launcher looks for the installed build in the wrong place. The record should name the folder the file actually landed in.

In StartApiInstall, once the download finishes and the job is still current, I build an InstalledBuild with Directory set to the directory I passed to the downloader. That is RepoDirFor(repo, version, build id). When the asset has a StoragePath, the downloader gets EffectivePortsDir as well and writes the file under the ports root plus that storage path. The download outcome's File holds where the file really went, but the record ignores it. I want Directory to come from Path.GetDirectoryName(result.File). If that returns null I fall back to the requested directory, and assets without a storage path land in the version folder, so they are recorded there as before.

Rather than patching the initializer inline, I move the record construction into an internal static DownloadedBuild(repository, version, build, directory, result). That lets a test exercise it without driving the pane's job flow. The other fields stay as they are: FileName, SizeBytes, Sha256 and the UTC InstalledAt. The test should use a stub HTTP server and an asset with StoragePath "shared/port". It downloads the way StartApiInstall does, records with the new helper, and checks that LauncherInstalledBuilds.Find("owner/port", "v1", "b1") returns an entry.